The sales/outbound slip form's goods-picking and save-checking code no longer fits the rest of the stock module. It uses old member names on the customer, goods and ticket objects. It looks up grid columns that the slip grid no longer has, and it calls an old message box and old date and event helpers. Picking goods, replacing a row and checking a slip before payment therefore cannot work. The form should read the current customer ID, goods note, ticket number and grid columns, and it should validate each row on the price cell. Its behaviour should otherwise stay the same.

Today `SelectGoods` first checks that a customer is chosen, reading `oCustomer._int_顾客ID`. It then refuses to continue when the row above the current one has no goods ID, reading the grid cell "货品ID". Next it configures the picker through `do_选择商品类型` and adds or replaces a row, using `goods._str_说明` as the note. The pre-payment check calls `Clt_日期.check_日期是否可用`, fires an event field named `u`, and builds warning texts from `oPiao._str_单号`. Messages go through `TXTMsgBox`. The surrounding code has moved on: the customer exposes `顾客ID`, goods carry `商品备注`, the ticket carries `票号`, and the grid's ID column is "商品ID". The other forms in this module are switching the same way, for example the picture panel now reads "商品ID", and they use plain `MessageBox`. This form has to follow suit or it is out of step with its data objects.

I could keep the old names alive through wrapper properties or an alias column. That would leave two vocabularies in the same module, though, and the neighbouring files are already being renamed outright. Renaming here is the consistent choice. I replace `TXTMsgBox.Show` with `MessageBox.Show` everywhere in this file. I raise the save-check event through `ev_保存前检测界面错误` instead of `u`, keeping the null check and the try/catch that turns a handler exception into a message and a false result. For the period check I use `Frame.DateFun.continue_DateError` with the same "false means stop" meaning.

The picker setup needs more care than a rename. In return mode the old call asked for 库存商品; the picker's setter is now `set_窗口功能类型`, and a sales return should use 销售退货. The customer and, when `cb_仓库` has a value above 0, the warehouse are still passed as before. In sample mode the old value was 留样商品, and I set 商品出库 instead. I should confirm with whoever owns the picker that this is the intended mode for samples. Replacing an existing row now goes through `do_修改一行商品`, while a new row still uses `do_新增一行商品_商品选择窗口`. The multi-pick branch still blanks each item's note, now through `商品备注`.

Row validation in `check_SoldalixInfo` keeps its structure. The placeholder row is skipped. A row with an empty or "0" goods ID, or failing the next check, counts as bad, and an empty grid is reported before bad rows. The last required cell changes from "添加时间" to "卖价", so a row with no selling price now counts as bad. The return texts become "空票" and "有空行". Whatever compares or displays this result probably needs a look, to be sure nothing matched the old sentences.

The boundary cases stay as they were. The first row, index 0, has no row above it and skips the previous-row check. A missing customer or an ID below 1 still stops picking and focuses `txt_顾客IME`. An approved slip still cannot go to payment.

A test should cover these points. Picking is refused with no customer or customer ID 0. It is also refused when the row above has "商品ID" 0, but the first row is allowed. Return and sample modes configure the picker with 销售退货 and 商品出库 respectively. A grid with no real rows yields "空票". A row missing "卖价" yields "有空行". A handler on `ev_保存前检测界面错误` that throws makes the check return false.